The end-to-end tests drive the logger against simulated IMUs, but large parts of the program have no coverage. Nothing checks that the gyro, accelerometer and Euler graph windows plot data and stay in step on which IMU they show. Nothing checks self-test and calibration results, the register dump file, register initialization, the config dialog's OK and Cancel paths, the register tab's read and write, log mode, or that exit saves settings and is refused while sampling. These paths talk to the hardware, so regressions there are costly. Each needs a test that asserts what the user sees and what the IMU receives.

The harness reaches into the program by reflection, but only into the main window. Get<T> looks up the field on typeof(Main) and reads it from Main, and Call looks up a method on typeof(Main) and invokes it on Main. That is enough for buttons and labels on the main form. Several of the flows I want to cover live in other windows: the graph forms hold their own charts, their own IMU selector and a roll label, and the config dialog has its own rate and tap combo boxes. The current helpers cannot get at any of them.

I will generalize rather than add a helper for each form. A static Field<T>(object target, string field) resolves the field on target.GetType(), and Get<T> becomes a one-line call of it with Main. Call becomes static in the same way and takes the target first. Any form can then be inspected with one mechanism, and the binding flags stay as they are. Because Call changes signature and becomes static, any existing caller written as h.Call(...) still needs a look and will need to become Harness.Call with h.Main passed explicitly.

Some cases need care. On the graph windows, setting SelectedIndex from code does not raise SelectionChangeCommitted, which only fires on a user commit. So the test sets the index and then invokes cmbImuSelect_SelectionChangeCommitted itself. After that the main CmbImuSelect and the Euler window's selector should both be at index 1. The Euler window probably only works when angle output is on. The test sets ProductInfo.IsAngleOutput and IsEuler the way the Config page would, then switches tabs away and back, probably so the main form picks up the new state before BtnEuler is clicked. Register initialization ends by restarting the program on the next timer tick. The test waits for the status to reach Ok, disables timCalibrationTest and calls FinishCalibrationTest directly, so the result is shown without the restart.

For the config dialog, the test picks 100 Sps and tap index 5, then presses OK or Cancel. With OK, the saved DataOutputRate and the txDataOutputRate text should be 100 and txTap should read TAP32(Moving-Ave.). With Cancel they should stay at 200 and TAP16. On the wire, "85 0A 00" and "86 05 00" should be sent only for OK. Self-test and calibration run against simulator options that force NG. Each run should show OK, NG, or "-" after a reset, and should raise exactly one "Are you sure" prompt.

The register dump should produce one DUMP_1_*.mot file of 16 S113 records, with addresses stepping by 16 and each record's bytes summing to 0xFF. Rebuilt into a 256-byte image, it should hold 0x01 0x31 at 0x4E and "G370PDF1" at 128+0x6A. For initialization, the IMU should receive a write of "8A 10 00", a later read "0A 00 00", then "8A 80 00", in that order. On the register tab, the test reads all registers, then reads FILTER_CTRL in window 1 (04), writes 07, and checks both the list row and the "86 07 00" frame.

Log mode should shrink the main window to 560x294 and keep the log file growing while the readings stay blank. Unchecking it should bring the window back to 972x768. At exit, Close while sampling must leave the window visible. BtnExit after stopping should close it and write SaveOn=0 to the ini file, since chkSave was cleared.